The image-composing view models leak native and network resources on every run. The text paints created for the result image are never released, and neither is the snapshot or the encoded PNG made when the picture is saved to disk. The HttpClient created to fetch each remote photo is also left for the finalizer. On a phone, repeated sharing or generation of result images builds up unmanaged memory and sockets. Every paint, image, encoded buffer and HTTP client should be released as soon as the method that made it finishes.

Right now this view model builds a result image on an SKSurface. It creates four SKPaint objects for the text: text1Paint for the white labels, and text21Paint, text22Paint and text23Paint for the green, yellow and red values. Nothing disposes them. The save path calls surface.Snapshot().Encode(SKEncodedImageFormat.Png, 100).SaveTo(stream) in one chained expression. That drops both the SKImage and the SKData it returns, and each wraps native memory that is freed only when the finalizer gets to it. GetBitmap creates a new HttpClient on every call and never disposes it either.

The smallest fix is to dispose each of these objects where it is made. The paints get C# 8 using declarations, which keep the flat drawing code readable and release the paints when the method returns, after the last DrawText. For saving, I stack the snapshot and the encoded PNG as extra using blocks next to the existing file stream and then call SaveTo on the PNG data. That way all three are released together, even if the write throws into the catch. I considered a shared static HttpClient, which is the usual recommendation, but it changes lifetime and configuration across the class. A per-call using keeps this change matching the sibling view models and services, which I am changing the same way.

Order matters in one place. The snapshot must still be taken after all drawing, inside the try, so the saved PNG stays the same. Disposing the HttpClient at method exit is safe only if the response body is fully read before GetBitmap returns, so the rest of that method still needs a look. A test should check that the PNG file is still written with the expected size and content, and that GetBitmap still returns a decoded bitmap.